When a folder whose name starts with a dot (for example ".settings" or ".git") is backed up to the cloud, restoring it gives the wrong name. The folder comes back as "_.settings" rather than its original name. A cloud round trip should return dot-folders under their original names, with their contents intact, just as local backups already do.

On upload, EncodeLocalPath rewrites every "/." to "/_.", so a folder such as ".settings" is stored in the cloud as "_.settings". Its comment says ConvertFrom does not undo this. Nothing on the restore path reverses the prefix either, so restored folders keep the underscore. The fix is a single decoder that strips the "_" only from segments that a "/" follows. A file's own name is never encoded, so "_.txt" as a file name must stay as it is. That rules out a plain Replace of "/_." with "/.", which would also strip a real leading underscore from a file. The decoder has to be applied wherever a cloud path becomes a local one. That covers the restOfPath conversion, the pathTo after the root prefix is cut, and child folder names, which need a trailing "/" appended so the pattern matches.

In this cloud round-trip test I add ".settings/c.txt" containing "gamma" and assert that it is restored under ".settings". This pins the real dot-name. UsedSpace rises from 9 to 14 because "gamma" adds five bytes.